Every page that asks clsCommon.fcnGetTRX_TYPE_Access which transaction types a user may act on passes a bare numeric menu ID, such as 33, 35, 46 to 49 or 54. Nobody can tell from the call which screen's permissions are being checked, and a wrong number silently grants or denies the wrong types. These calls should name the menu they mean, and the behaviour must stay exactly the same.

In this hoàn chuyển page, fcnGetTRX_TYPE_Access is called twice with the literal 33. Once it decides whether btnPrint stays enabled for the row's TRX_TYPE. Once it builds the service list when the original order exists but no hoàn chuyển order does. The same kind of literals are scattered across the trả soát, trả lời yêu cầu hoàn chuyển đến and in giấy báo modules. Some modules share a number: the yêu cầu hoàn chuyển display page also uses 33, and three modules use 54. So the number is really a menu identity rather than a page-local value. I plan a single CitadMenuID enum that every caller casts to int, rather than a private const per file. Per-file consts would copy the mapping and could drift apart.

Each enum member must carry exactly the value it replaces. Here TaoLenhHoanChuyen must be 33, and the others keep 35, 46, 47, 48, 49 and 54. Otherwise permissions change without any sign. The remaining files that use literals need the same edit, and I should grep for any calls I have missed. A useful check is that each enum member's integer equals the old literal at its call sites, so the access strings come back unchanged.